The SoundManager wrapper and its nested SoundGroup cannot be bound to native objects right now. SoundGroup already has m_Mute and m_Volume accessors that write through to native memory. But neither class resolves its native class or its field handles, and neither can be built from a native pointer. A mod that holds a pointer to a game SoundGroup (for example "Music") should be able to wrap it and change its volume and mute in place.

SoundManager is a partial class derived from GameFrameworkModule. Its nested SoundGroup has m_Mute and m_Volume properties whose setters write through a raw pointer into the native object. Those accessors depend on field handles and a class pointer that nothing currently fills in. There is also no constructor that takes an IntPtr, so new SoundManager.SoundGroup(ptr) cannot be written at all. The sibling wrappers (GameFrameworkModule, BaseEventArgs, GameFrameworkEventArgs) each have an IntPtr constructor that passes to base, plus a static constructor that looks up the class and runs il2cpp_runtime_class_init. SoundManager and SoundGroup are missing both.

I'll follow that same pattern. SoundManager's static constructor resolves "GameFramework.Sound.SoundManager" in GameFrameworkLibrary.dll. SoundGroup is nested, so I won't look it up by namespace and name. Instead I'll resolve it with GetIl2CppNestedType against SoundManager's class pointer, using the name "SoundGroup". That only works if SoundManager's pointer is already set. Touching Il2CppClassPointerStore<SoundManager> from SoundGroup's static constructor should probably trigger SoundManager's own static constructor first, but that ordering still needs a check. After the class is initialized, I fetch NativeFieldInfoPtr_m_Mute and NativeFieldInfoPtr_m_Volume with GetIl2CppField by field name. I keep both handles private static readonly, next to the accessors that use them.

Each class also gets a public IntPtr constructor that just passes the pointer to base. A test should wrap a native "GameFramework.Sound.SoundManager/SoundGroup" named "Music", set m_Volume to 0.25 and m_Mute to true, and then confirm that the native Volume (and probably the Mute flag too) reads back those values. That shows the field handles resolve to the right offsets.